Storage key names for saved settings are typed as raw strings in many places. The sign-in screen, settings panel, audio, display and tab code each repeat names like "k.login.save" or "s3.last_school_level". One mistyped or renamed copy silently breaks a feature. Remember-me, notice suppression or offline school level would stop matching between the code that writes a value and the code that reads it. Each key name should be defined once and shared by every reader and writer. The stored names must stay the same, so existing installs keep their saved data.

In the sign-in scene, Start reads the remember-me flag from PlayerPrefs under "k.login.save". When it is set, it fills the email and password fields from "k.login.save.email" and "k.login.save.pwd". SaveLogin writes those same three keys. ShowWelcomeAlert compares the notice id against "k.notify.last" and stores it there. OnCompeleted saves the school level through ES3 under "s3.last_school_level". The same literals appear elsewhere. The settings panel's sign-out clears the three login keys, and TabManager loads "s3.last_school_level" in offline mode. The link between writer and reader is only the spelling, which the compiler can't check.

I'll move every key into AppConstants, which already holds shared values such as ExtractDir, and refer to the members everywhere: KeySaveLogin, KeySaveLoginEmail, KeySaveLoginPwd, KeyLastNotify, S3LastSchoolLevel, and the sound, screen-scale and asset-version keys. A separate keys class, or per-class private constants, would also work. Per-class constants wouldn't help here, though, because the same keys cross classes: sign-in with settings, sign-in with TabManager, SplashScene with SettingPanel. The hardcoded "3.0" version check in SplashScene goes to a shared constant too.

The main constraint is that each constant holds exactly the old literal. Otherwise saved logins, the last-seen notice id, volume and resolution choices are lost on upgrade. PlayerPrefs keys must stay PlayerPrefs and ES3 keys stay ES3, since they are separate stores. Defaults stay as they are: 0 for the login flag, "-2" for the school level sentinel. The screen-scale constant's name, KeySceenScaleResolution, is misspelled, but only the value matters for storage. Behaviour should not change at all. A test should check that each constant equals its previous string. It should also check that the sign-in and sign-out paths write and read the same login keys, and that OnCompeleted and TabManager agree on the school-level key. I still need to search the project for any remaining raw copies of these strings.